When this flow fails to parse the LowestNote or HighestNote input, the error comes back with code 0. Other flows use 0 for success, so callers cannot tell a failed request from a good one. Failures should report code -1, in line with the other flows.

Right now the flow casts the input to a dictionary and deserializes LowestNote and HighestNote into NoteObject. If anything throws, the catch logs ex.Message and adds it under "message" together with code 0. Since 0 is the success code in the other flows, a caller that checks only the code treats a parse failure as success. The fix is small: the catch should add -1 instead of 0, and the comment above the deserialization, which promises code 0, should say -1. The same convention is being applied in the related flows. In one of them, the MIDI catch moves from 0 to -1 and success no longer overwrites a -1 code.

I'm keeping Add in this catch rather than switching to indexer assignment. I still need to check that nothing before the catch can already have put "message" or "code" into returnData, or Add would throw. A test should feed malformed note JSON and assert code -1 with the exception text in "message".